Changing the idle timeout through the idle_behavior command stops the idle detector and never starts it again. Until some other action restarts it, wallpaper idle handling stays off. Setting a new timeout should leave idle detection running with that timeout whenever the service is enabled and the timeout is not -1.

Right now idle_behavior stops SystrayViewModel.IdleDetector with IdleDectionStop(). It then writes the new value straight into SystrayViewModel.defaultIdletime: -1.0 for "-1", otherwise minutes × 60 × 1000. The doc comment even says the detector is stopped and not restarted, so after any timeout change the detector stays dead. I want to assign GlobalVariable.DefaultIdletime instead. By my reading, that setter starts a new detector when the service is on and the value is not -1. I still need to check that the setter does exactly that, stores the value where SystrayViewModel reads it, and does not stop or start twice. Restarting by hand inside idle_behavior would copy that logic and could drift from the service-on and -1 checks.

Non-numeric input still throws inside the try before any assignment. That leaves the old time and a stopped detector, and I keep that unchanged and say so in the comment. Tests should cover three cases: "5" gives 300000 ms with a running detector when the service is on; "-1" leaves the detector stopped; a bad string keeps the previous value.